On Linux and macOS under Mono, opening a finished HTML report does not work when its path was built with Windows backslashes. xdg-open cannot find the file. The report should open in the desktop's default viewer on every platform, just as it already does on Windows.

OpenReport uses Process.Start(path) on Win32NT. Everywhere else it runs xdg-open with the quoted path and UseShellExecute off. The path can hold backslashes, probably because output paths are given or joined Windows-style. The program's own file access still works under Mono, probably because MONO_IOMAP maps separators for the running program. That mapping covers only the program's own calls, though. xdg-open is a separate process and gets the path exactly as passed, so a "\" reaches it as a literal character and the file is not found.

The fix belongs only in the non-Windows branch. Before quoting, I replace every "\" with "/" in the argument. The Windows branch stays as it is, and so does the status message, which still shows the path as given. I will put the reason in the summary comment so nobody later removes the replace. A test would need to check the argument handed to xdg-open, but launching a real opener is hard to do in a test, so a manual check on Linux is probably enough here.